The protector AI script is hard to read because several names are cryptic or misleading. The field holding the A* path-tracking coroutine is spelled as if it meant "start" rather than "A-star". The melee damage value has a truncated name that says nothing about its purpose. In the method that turns the character toward its move target, two locals are told apart only by a trailing "2". Please give these clear, accurate names so the code says what it does. Gameplay must not change at all: same damage, same pathing, same turning.

AIProtector keeps a reference to the coroutine that UpdateTrack returns, so it can start and later stop path updates toward the player. That field is called aStartCR. It is assigned and started in two places and stopped in four branches, each guarded by coroutineRunning. The name reads as "a start coroutine", but the component works with Astar_algorithm, so it is really the A* coroutine. I'm renaming it to aStarCR. Every read and write is inside this class and the field is private, so the rename stays within this file.

The field dama starts at 1.1f. In Start it is raised by the saved curLevel times 0.15f, and it is passed as the damage argument to BPHealthZpmbie.DecreaseHealthBuddy when a nearby enemy is struck. It is the companion's melee damage, so meleeDamage is the honest name. The class also has public fields such as damageDoubleknife and damageSledge. A bare "damage" would sit ambiguously beside them, while meleeDamage says which attack this value feeds. The existing comment in Start already talks about melee damage growing with level, so the new name matches it.

I need to check whether the rename touches Unity serialization. The [SerializeField] attribute in this block is on attackRange, not on dama, and dama is private. So it should not be serialized, and no inspector value is lost. aStartCR is a private IEnumerator, which Unity does not serialize either. Neither rename should leave stale data in scenes or prefabs. It is still worth a quick look that nothing reaches these fields by string name, such as through reflection or SendMessage-style lookups. Nothing in this class suggests that, but I'll confirm across the project.

In the rotation method that runs when moveTarget is set, eulerAngles holds the Euler angles of the look rotation toward the target, and eulerAngles2 holds the transform's current Euler angles. The code keeps the current x and z and smooths only y toward the target's y, using SmoothDampAngle with velocity, minTime and maxRotSpeed. The first local also shadows the name of the property it was read from, which hurts readability. I'm calling them targetAngles and angles. The expression keeps exactly the same structure: x and z come from the current angles, and y is damped from the current y to the target y.

The same cleanup is happening in nearby scripts. PlayerManager.InjectDamage's parameter changes from dama to damage. That is a parameter name only, so callers passing it by position are unaffected. Callers using C# named arguments would break, and a project-wide search for "dama:" settles that. In AppodealRewards, the roll variable gets a readable name and its 0–3 range stays as it is. I'm not changing any numbers, conditions or call order, so none of this should alter behaviour.

Since this is a pure rename, the main checks are that the project compiles and that no old identifier remains. A behavioural test should pin down three things. Melee damage is 1.1 at level 0 and 1.55 at level 3, matching the comment. The tracking coroutine still starts when the player is out of sight and no updater is running, and it still stops in each state transition. Turning toward moveTarget still changes only yaw and leaves pitch and roll untouched.